When I change the number of kinds in the kind settings dialog (kza_data) and save, the saved game still follows the old number of kinds. Draws can be left on kinds that no longer exist until I separately open and save the 本数/確率 dialog. Saving a new kind count should also start a new game over the kinds now in use, the same way 本数/確率 would. Separately, a sound cell left blank in the grid should keep that kind's existing sound instead of being overwritten.

Today DataSave in kza_data reacts to a change of kind count only by clearing GamUpd3 and Gamupd5, so the pictures of draws 3 to 5 get registered again. Then it writes Kind and the grid. The game data is left alone, so it still reflects the previous count. For each row the sound comes from IndexOf on the combo column's items. A blank or unmatched cell gives -1, and that -1 goes straight into Kcnt2.

When Kind differs from NUD1.Value I want the same sequence the 本数/確率 side uses. First DataRead loads the current game. Then Kind is set to the new value, so that CL_KEISAN_SOK, the automatic calculation, works over the new number of kinds. Then DataSet writes the game back. The order matters: reading must happen before Kind changes, and the calculation after it. The later assignment of Kind stays, and it is harmless. I could instead tell the user to open 本数/確率 after changing kinds, or rebuild the game lazily somewhere else. Reusing the existing calculation keeps one definition of a fresh game and leaves no window where the file is inconsistent. For the sound, I keep the IndexOf result in a local and assign Kcnt2 only when it is 0 or more.

The existing test raises the count from 6 to 7, so I'm reworking it to lower the count to 2 over a prepared game (TestData.WriteGame, then 確率ADJ). It should blank row 0's sound and check that Kcnt2(0) keeps its value of 1. It should check that row 1 takes the new name, sound and flag, and that GmType changes. It should also reload the game with DataRead and assert the resulting Honsuu, Zansuu and an empty KAK2. That catches the game actually being rebuilt, not just the settings being written.